Several config readings fail or behave strangely on imperfect input. A version attribute with no closing quote, or one that is not a number, throws instead of being reported as a bad version. An interval with no InitialTime throws while reading its hours or minutes, and "24:00" yields hour 24, which the expiry check then has to cope with. A proxy's "use default credentials" setting only works when a user id is also given, which is backwards. Bad input should instead end in a clear result or a sensible default, and each proxy setting should mean what it says.

In the file check, I find the closing quote of ConfigFileVersion with IndexOf and pass the gap straight to Substring. If no quote follows, IndexOf returns -1, the length goes negative, and Substring throws. The text then goes to Convert.ToDecimal with the en-US culture, which throws FormatException on anything that is not a number. The method already has result messages for these cases, so it should return them instead of throwing. A missing closing quote becomes an empty version, which falls into the existing EmptyVersion branch. A non-numeric version becomes a NoVersion result through decimal.TryParse with NumberStyles.Number and the same en-US culture, so "2.5" still reads as 2.5 on any locale. I prefer TryParse over wrapping the call in try/catch, because a bad value is an expected input here and not an exceptional one.

In the proxy builder, UseDefaultCredentials is set only inside the branch that already builds a NetworkCredential from UserId and the decrypted password. So a proxy that asks for default credentials without a user id gets no credentials at all. Where both are set, the default-credentials flag is applied on top of the explicit credentials and probably overrides them. Moving the check into an else branch fixes both cases. An explicit user id wins, and default credentials apply only when no user id is given. I leave the decryption call as it is. Whatever DecryptString gives back for the stored password still becomes the credential's password.

The time-part helper splits InitialTime on the colon and runs Convert.ToInt32 on the pieces. An empty InitialTime gives an empty first piece, and Convert.ToInt32 throws on it. int.TryParse leaves the part at 0 when it fails, which is what I want for a missing or garbled value. The current hour limit only zeroes hours above 24, so "24:00" passes through as 24 and ends up in the date string built in IsExpired. Lowering the limit so any hour above 23 becomes 0 makes "24:00" read as midnight. The minutes check already zeroes anything above 59, and I only swap its parsing to TryParse. A negative number still parses as itself, and neither the old code nor the new code checks for that, so I leave it alone.

Other parts of the code have the same kind of parsing. The group RESOLUTION value should stop throwing on an unknown enum name, and some directory and log code should close what it opens on error paths. I am handling those alongside this work, but they do not depend on what I change here.

Tests should check that an interval with Type DAY and Value 1 has Hours equal to 0 for both an empty InitialTime and "24:00", and that IsExpired(null) returns true for both. For proxies, one entry with a user id and password plus UseDefaultCredentials should keep UseDefaultCredentials false and carry that user name and password. Another entry with only UseDefaultCredentials should come back with it set to true. A version check with a missing closing quote and one with a non-numeric value would also be worth pinning down.